The call-placing code in this fragment is hard to read. The intent that dials a phone number is named as if it opened a PDF, and it uses a raw action string. The resolved component is named "activity". Clean up these names so the code says what it does, without changing how calls behave.

Right now the method builds an intent from the literal "android.intent.action.CALL" and stores it in pdfOpenintent. That name is probably left over from copied code and misleads anyone reading the call flow. It sets a "tel:" URI from Phone and calls ResolveActivity, which returns a component name, but stores the result in a variable called activity. Next to the fragment's own Activity property, that is confusing. I'll rename the intent to callIntent and the result to componentName. I'll also use the Intent.ActionCall constant instead of the string literal, because the constant carries the same value and reads as intent.

The behaviour has to stay the same. There is still a null check before starting the intent on the UI thread, StartActivityForResult still uses request code 0, and ActivityNotFoundException is still caught. Every use of the old names must be updated so nothing is left dangling. Other fragments are getting similar tidy-ups at the same time. A test only needs to confirm that the intent still has the call action and the tel URI, and that a null resolution still leads to the error path.